When new signals are created for a newly added outdoor unit, they get inserted at a position computed from the old outdoor unit index rather than the new one. The new unit's signals should be ordered by the unit they actually belong to, so the signal list stays consistently sorted.

Inside the newSignals branch, I take the SmObjects with UnitID == -1 and a real OUid, keep those whose OUid is below oldOUIndex, and copy the one with the highest ConfigID as prevObj to anchor the insert point. The existing comment admits the mismatch: the signals being created belong to newOUIndex, yet the anchor comes from oldOUIndex. When the two indices differ, the new unit's signals probably land after the wrong outdoor unit's block, and ConfigIDs shift out of order.

The fix is to filter on OUid < newOUIndex and update the comment so it says the position follows the created unit. I am leaving the rest of the branch alone, including the ConfigID-based pick and the path when prevSMObj is empty. A test should add an outdoor unit whose new index differs from the old one, and check that the new signals come straight after the last outdoor-level object with a lower OUid. It should also cover the case where no lower OUid exists.